The table definitions still refer to field types and subtypes by their prefixed names (db_Alpha, db_Numeric, db_Float, st_None, st_Quantity). These should use the unprefixed member names (Alpha, None, and so on) everywhere, so the definitions compile consistently against the enumerations and read cleanly.

In this table definition, the Canceled, Code and Name columns each declare their TYPE as SboFieldType.db_Alpha. The same pattern appears across the other table definitions. Types use the db_ prefix (db_Alpha, db_Numeric, db_Float), and subtypes use the st_ prefix (st_None, st_Quantity). Some files already use SboFieldSubType.None while others still use st_None, so the naming is mixed. The enumerations now go by unprefixed member names, so every reference has to follow. The values stay the same: Alpha is still alpha and Quantity is still quantity.

I'm only renaming the member, not mapping to a different one. NAME, DESCR, SIZE, DEFAULT_VALUE and LINKED_TABLE stay untouched. I still need to search the rest of the project for leftover db_ or st_ references, including code that compares or switches on these constants. Those would break the build or silently keep old aliases alive. A test should check that each definition's TYPE and SUB_TYPE resolve to the intended enumeration members, for example that the Canceled column is Alpha.